The avatar `src` attribute in TopBar is written through a throwaway builder alias and three temporary locals, unlike every other attribute in the method. I want it written directly like its neighbours, with the same rendered output: the "picture" claim, else the default avatar.

Today TopBar opens the `img` element and then copies `__builder` into `__builder2`. It stores sequence 14 in `__seq` and the string "src" in `__field`, and computes `__arg0` from `appState.ClaimsPrincipal?.GetClaimValue("picture") ?? defaultAvatarUrl`. Only then does it call `AddAttribute`. The result is the same as a single `__builder.AddAttribute(14, "src", ...)`. The indirection only hides the sequence number and makes this one attribute read differently from sequences 11, 12 and 15 around it. I'll collapse it to the direct call and keep the null-conditional and the fallback exactly as they are, so a null principal or a missing claim still gives `defaultAvatarUrl`.

The sequence number must stay 14, or render diffing shifts. The `onerror` handler at 15 is left alone, along with its existing caveat about single quotes in `defaultAvatarUrl`. Header has the same pattern at sequence 33, so I'll flatten it there too. A render test should check that `src` equals the claim value when one is present and the default URL when the principal is null or the claim is missing.